Two things in the server's global helpers are broken. Function usage is never recorded, because IncreamentUsages has an empty body and usage statistics stay blank. The configuration database name also does not match the ManageConfig.sdf file the manager sets up. Both should work without changing how functions execute.

Right now IncreamentUsages(string functionName) does nothing, so no call ever reaches the Usages database. GetConfigurationDatabaseName returns "Config". The manager builds its cache as App_Data\ManageConfig.sdf, and the copy helper's own summary refers to ManageConfig.sdf, so the name "Config" probably resolves to a file that does not exist. I'll return "ManageConfig" instead. Anything else that builds a path from this name still needs a look.

For the usage counter, I open a DataAccess on GetUsageDatabaseName() with DatabasePassword. Then I insert a row into Usages with FunctionName and UsageDate set to DateTime.Now, using parameters rather than string concatenation. I wrap the whole thing in a catch that swallows the error, the same way Message_Processor does. That matters because Function.Execute would treat a throw here as an "Unknown" result, and logging must never change what a command returns. A test should pin two things: a call adds exactly one Usages row with the given name, and a missing or locked Usages database leaves the caller's result unchanged.